The LRU map mishandles entries. When it is cleared, subclasses get the internal wrapper in objectRemoved rather than the stored value. Eviction on overflow can corrupt the recency list. Replacing a key's value leaves a stale reverse mapping for the old value. All three should behave correctly.

In clear, the loop over fLookup.values() passes each element straight to objectRemoved. Those elements are ValueWrapper nodes, so subclasses receive the node instead of the value they stored. I'll cast to ValueWrapper and pass its fValue. In put, when the size limit is hit, the code calls the no-argument removeItem() and then remove(wrapper.fKey). The comment says going through remove also drops the reverse mapping and calls objectRemoved. So removeItem() most likely unlinks the head first, and remove then unlinks the same node a second time. Reading fFirst without unlinking it leaves remove as the only place that touches the list, and the null check still covers an empty list.

When a key is replaced, the old node is unlinked but its value stays in fReverseLookup. A later reverse lookup by the old value would then return a key that no longer maps to it. I'll remove that entry right after unlinking. Per the existing comment, objectRemoved is still not called for a replaced value. Tests should pin down several things. Clear should deliver the raw values to objectRemoved. With maxSize 2, putting A, then B, then C should evict A, leave B and C in recency order, and call objectRemoved once. After a key is replaced, the old value should no longer resolve through the reverse mapping.